The tutorial step that asks the player to start a defense still checks the mission phase through the old nested phase enum on the active mission. Mission phases now come from the shared mission state type, so these checks no longer compile and the tutorial arrow and completion logic break. The tutorial should again point at the play button, show its indicator and complete only while no mission is running.

TutorialStartDefenseComponent compares ScriptManager.BuildMode.ActiveMission.CurrentPhase against ActiveMission.MissionPhase.Build in three places. The first decides whether the objective indicator targets ScriptManager.MissionButton, the second whether the arrow is shown, and the third whether completion is checked once the mission has started or no start is required. CurrentPhase now uses MissionState.Phase, so the old enum member is gone. The meaning of the old "Build" phase, meaning we are back in build mode and no mission is running, probably maps to MissionState.Phase.Inactive, so I use that in all three places. I keep the three conditions the same rather than pulling them into a helper. The surrounding code, including the mMissionStarted and mRequireMissionStart handling, stays as it is.

Other files are doing the same kind of renaming, for example GameModeType.Build and the ScriptManager type names without their namespace prefix. I still need to check that Inactive is really the phase shown between missions, and not some other pre-start phase. A test should cover three things. While the mission is inactive, the indicator targets the mission button. During a running mission, no arrow is shown. Completion only happens after the player returns to the inactive phase.